Several identifiers in the WinPvZ forms are misspelled, and the misspellings make the code harder to search and read. The challenge-time text box on the challenge settings form is named with "Chanllenge" instead of "Challenge". Elsewhere, a cave-setting flush method is spelled "Seting", and a time-formatting helper uses the one-letter names b, b1 and b2. These should be cleaned up so names are spelled correctly and say what they hold. The forms must behave exactly as before: same layout, same default "3:45" text, and the same loading and saving of the challenge time.

On the challenge settings form, the text box that holds the challenge start time is declared, created, laid out and read under the name txtChanllengeTime. Its designer Name property is the string "txtChanllengeTime". The load path fills it with getUserTime(User.Settings.ChallengeTime). The save path passes its Text to setUserTime, together with the current ChallengeTime. Nothing is wrong with the behaviour. The name is just misspelled, so anyone searching for "Challenge" misses this field. It also sits oddly next to checkBoxChallengeTime and txtChallengeNumber, which are spelled correctly.

I'll rename the field everywhere in this form to txtChallengeTime. That covers the declaration, the constructor call in the initialisation block, the Location, Size, TabIndex and Text assignments, the Controls.Add call, and both uses in load and save. I'll also change the Name property string to "txtChallengeTime", so the runtime name matches the field. I could leave the Name string alone and rename only the field, which would be the smallest edit. But then the field and its Name would disagree, and that kind of split causes confusion later. Keeping them in step is the usual designer convention.

Changing the Name string is the one part that is more than cosmetic. Anything that finds the control by its string name would stop matching, such as a Controls.Find call, a lookup in a resource file, or saved layout data. I need to search the project for the old spelling before I finish. Location (207, 237), Size (100, 22), TabIndex 11 and the default "3:45" all stay the same, so the layout and tab order do not change.

The same cleanup belongs in two other places. In the cave settings form, FlushCurrentCaveSeting becomes FlushCurrentCaveSetting. It is called from the selection-change handler and at the start of the closing handler. Both call sites must be updated, and its order relative to the CurrentCaveSetting reassignment must stay exactly as it is. In the time helper ReTimetoString, I'll rename the parameter b to time and b1 and b2 to hours and minutes. The XML doc param tag must be updated to match. The arithmetic stays the same: it returns "已好" when the value is below 1, and otherwise divides by 60 before splitting into hours and minutes.

Because these are pure renames, the compiler catches any reference I miss. A clean build is the main check. Beyond that, I'd check that the challenge form still shows the stored challenge time and saves an edited one back to the same value as before. I'd also check that selecting a different cave or closing the cave form still keeps unsaved edits. Finally, ReTimetoString should give the same strings for a value below 1, for an exact hour, and for a value with leftover minutes.